In the trade search window, the cancel and modify paths that use the general pending-order list (GlobalValues.GuaDanDataList) and command 1053 are gated on TradeType.StockCN, even though that branch belongs with the futures handling next to FuturesCNOut and FuturesInner. Futures orders should reach this branch when they are cancelled, and double-click modify for futures should honour the user's modify setting. It matters because futures users probably get the wrong handling or none at all, while the other search forms are moving to consistent market names.

Today, when a cancel is requested, the window enters the futures block only if the trade type is in StockCN | FuturesCNOut or in FuturesInner. Inside that block, a local tradeType starts as StockCN and is used for the cancel check. The first sub-branch, again keyed on StockCN, picks infoType 1053 and GlobalValues.GuaDanDataList. A second place, where weiTuoInfo is handled, repeats the same guard. The double-click handlers also treat StockCN as a type that may be modified when the ini value is "1".

The cause is that the key is wrong. This block sits with the domestic-out and inner futures types and sends the futures pending-order command, so the base value should be TradeType.Futures, not StockCN. I am swapping StockCN for Futures in every spot instead of widening the guard to accept both. Keeping StockCN would leave stock orders going through a futures path. The companion search forms are also being moved onto one set of names, STOCK_HK, STOCK_AM, FUTURE, FUTURE_INE and the Weituo, Guadan and Account search types, so this form should use one clear value too.

There is an edge case. The INE branch does not set tradeType itself, so it inherits the default. That default also has to become Futures, and the comment describing this needs the same wording, or the INE cancel check will quietly carry a stock type. Both double-click handlers, the one using iniValueFromDic2 and the one using iniValueFromDic4, need the same swap so cancel and modify agree. I still need to check how StockCN is handled after this. It probably falls through to a later branch or does nothing, and that path should be confirmed rather than assumed.

A test should show four things. With TradeType.Futures, a cancel picks infoType 1053 and GuaDanDataList. An INE-type cancel passes Futures to the cancel check. A double-click with modify set to "1" on a Futures row clicks the modify menu item. FuturesCNOut and FuturesInner still enter the same block as before.